The Pay-by-Plate handler no longer builds against the current shared libraries. The service registry reference, the download-status event args type and two helper calls no longer match what those libraries expose, and sibling Patroller Core files have the same kind of breakage. I want the Patroller Core code compiling again with unchanged behaviour: error messages keep their emphasis when no PBP permit is in use, and the "waiting for download" popup can still be dismissed.

The handler calls `ServiceProvider.QualazoServices.Register(this)` at startup. It builds error content with `FlowDocumentBuilder.ToFlowDocument(errorMessage, bold: !m_isUsingPayByPlatePermit)` and updates the waiting popup with `m_popupManager.UpdateMessage(message, closeWhenHittingTimeout: true)`. The named arguments probably no longer match the helpers' parameters: the document builder now seems to take `isError` and the popup manager `userCanClose`. `ServiceProvider` and `DownloadInfoStatusChangedEventArgs` probably resolve to more than one candidate now. I'll qualify the registry as `Common.ServiceProvider`, which resolves through the enclosing `Lantedor.QualaZo` namespace, and pin the event args with a using alias to the `Common.Facades` type. That is narrower than dropping or reshuffling whole namespace imports, which could break other lookups in this file.

For the renamed arguments I keep the same values: `isError` gets the old `!m_isUsingPayByPlatePermit` and `userCanClose` gets `true`. I still need to read the popup manager. "Close on timeout" and "user can close" are not obviously the same, so I must confirm the wait popup still closes when it should. The same cleanup is needed elsewhere: qualify `ServiceProvider` in the zone state adapter, use `OvertimeType.None` and `ImagePurposeType.LPR`, add the alias in the addin, and drop unused usings. A test should check three things: the handler registers with the service registry, the non-permit error text renders in error styling, and the wait popup is dismissible.